In the level mode, the level list's entries do nothing when their buttons are tapped. StarBtn, ExpBtn and AgainBtn on each entry, and the tutorial entry's start button, never reach the entry's PointInfo.Go. Tests only get into a level by calling Go directly. The ready countdown in RunLayer also stays silent: the "Ready" and "GO" voice lines never play. The scene should behave as the real one does. Tapping a visible entry button should start that entry's level, a locked entry's hidden buttons should not be pressable, and the countdown should speak both voice lines.

Today the level-mode scene setup gives the list its entry prefab and the tutorial entry. It sets the tutorial's label and hides that entry's ExpBtn and AgainBtn, but it attaches no click behaviour to any entry button. The only way in is to invoke PointInfo.Go by hand, which skips the question of which buttons a player can actually see and press. RunLayer's ReadyAnima is also just an object. It has no clip events and nothing to receive them, so the countdown's voice hooks never fire.

Each entry button needs to call Go on its own entry. I could add a listener to the prefab's buttons directly, but runtime listeners probably don't survive Instantiate. Each copy would likely keep pointing at the prefab's PointInfo, or at nothing. So I'll put a small EntryButton component on the button objects. In Awake it looks up its Button and adds GetComponentInParent<PointInfo>().Go, so every copy wires itself to its own entry. I add it to StarBtn, ExpBtn and AgainBtn on the prefab. I add it only to StarBtn on the tutorial entry, since its other two buttons are hidden. Awake runs only once an object is active, so a locked entry whose buttons the list hides still gets wired later if it is shown. It can't be pressed while hidden.

For the countdown, I'll use the shared Clip helper to give ReadyAnima a blank "readyAnima" clip that does not play automatically. It carries the events Play_Ready and Play_GO, and I add DaojishiControl to receive them. The Goal mode's GoalRunLayer has the same countdown and gets the same setup. The file's header comment should mention the buttons calling PointInfo.Go and the countdown clip's voice events.

Tests should drive the list through presses rather than direct Go calls. With a new player, pressing the trial level's ExpBtn 0 should start level 0 and log "SDK uMStartLevel: level-0". Pressing StarBtn 1 on the locked level should report "no active StarBtn number 1" and start nothing. A player who has reached level 4 should be able to press StarBtn 1. After a revive, both VO_Ready.wav and VO_GO.wav should be heard.